Every handler in the command-handling code builds its JSON reply through the HttpResponse constructor with an explicit (object) cast on the result value, whether the status is 200 or 400. The casts add noise to every return and suggest a special reason for them that nobody can explain. Please drop them so the returns read plainly, here and in the other handler file that builds responses the same way. Nothing observable may change: every endpoint must keep its status code, content type and JSON body exactly as it is now, including the catch-all route.

Each endpoint in this file ends the same way. The status, settings view, settings change, registration, re-registration and closing, shift open and shift close handlers all return new HttpResponse(Request, status, (object)value, "application/json"). The value is the handler's result object, rez, or rezError on the parse-failure path that answers with BadRequest. The catch-all route also ends this way: it declares a null Unit.RezultCommand and returns it with 200 instead of a 404. The other handler file has the same pattern for rez on its parse error and for rezReceipt on success.

The cast does nothing useful as far as I can tell. Every argument is already a reference type held in a typed local, so it converts implicitly to whatever parameter the constructor takes for the body. The casts make seventeen return statements harder to scan and hint at some overload problem that probably does not exist. I want the plain form everywhere so the intent is clear: serialize this result as JSON with this status.

Before removing them I have to check the HttpResponse constructor overloads. The cast only matters if one is more specific than object for these argument types, such as a string-body overload, a generic one, or one taking a specific base class. If that exists, removing the cast would quietly route the value through a different constructor and could change the body. So I will look at HttpResponse's signatures first. If only one constructor fits a four-argument call with a body value, removing the cast changes nothing and the work is purely mechanical. If there is a closer overload, I leave the casts alone, because then they are doing real work.

The catch-all route needs its own thought. Passing a bare null literal might be ambiguous between overloads, but the code passes rez, a local of static type Unit.RezultCommand that happens to be null. Overload resolution works on the static type, so it picks the same constructor as everywhere else, and the body should still be the serialized null result with status 200. The comment above that return describes this behaviour, and I am not changing it here. The early returns in the shift open and close handlers are the same kind of case. They set ok, code and message and return straight away when the device reports an error. Only the cast in their return statements goes; what they return and when stays as it is.

No logic moves. The parse-error paths still set Error and Status and log through Global.Logers.AddError before returning BadRequest. The empty catch blocks around logging stay as they are. Beyond this file, I make the same edit in the other handler file, on its parse-error return and its receipt return, so the codebase is consistent. A search for "(object)rez" across the project will show whether any other call site uses the pattern and should match.

A test should fix the response contract rather than the syntax. For one request on each route, it should check that the status code, the Content-Type of application/json, and the serialized body are the same before and after the edit. That covers a malformed body that gets BadRequest with the parse error text, and an unknown route that gets 200 with a null body. If the project has handler tests that compare whole responses, running them unchanged is the check that the casts were truly redundant.